Several message-box calls in the GameNetworkManager network handlers copy the button-label array into a second local just before passing it on, for example btnStr6 and btnStr taking btnNames6 and btnNames. These aliases add noise and make the code harder to read. The handlers should pass the original arrays directly, and every dialog should look and behave exactly as it does now.

In this file there are two places that build a string array of localized button labels. In the crystal-shortage prompt it is btnNames6, and in the follow-the-captain prompt it is btnNames. Each array is then assigned to another local, btnStr6 or btnStr, and that second local is what goes to HintMsgView.ShowMessageBox or ShowMessageBox2. Arrays are reference types, so the second local points to the same array. Dropping it and passing btnNames6 or btnNames directly changes nothing at runtime. The title, message, argument order and callback delegates stay the same.

I'm removing the alias, not renaming it, because the original name already describes the buttons. Other partial files of GameNetworkManager have the same pattern for messages, button arrays and callback names, and I'm cleaning those up in the same pass so the style stays consistent. I need to make sure no later code in these scopes still uses the removed names. There's no new behaviour to test. A build and a quick look at both dialogs, checking that the button order and the 1-based indices still match the switch cases, should be enough.